Several control-flow statements in this volume manager code (the Diva namespace) have bodies without braces: single-line ifs in the per-frame player update, the trajectory open and export handlers, the training-label loop, feature-computation completion, packet reception, inference sending, and showing inferred classes. This goes against the project's brace style and makes it easy to add a second statement later that silently falls outside the condition or loop. Every if, for and foreach body in these places should be wrapped in braces. Behaviour must stay exactly the same. This is a style and maintenance fix only.

The file mixes braced and unbraced bodies. In the update loop over `_volumes`, the call to `StepFrame(volume, 1)` sits under an if with no braces, and the next line, `UpdateWidgetData`, is meant to run on every iteration regardless. That is exactly the layout where someone later adds a line believing it is guarded when it is not, or misreads which statement the condition covers. The early `return` after checking `next`, `_uploading` and `_volume_loading_status` is also unbraced. So are the returns after a failed `GetOpenFilePath` and in `ShowInferredClasses` when `_volumes` does not contain the volume, and the export call after `GetSaveFilePath` succeeds.

The worst case is the label-building code for voxel training. It has a for over `tags`, then a foreach over `tags[label]`, then the assignment into `labels`, all nested with no braces at all. It reads fine now. But if a statement is added after the assignment, it would land after the loops and not inside the foreach. The same applies to the for loop in `ShowInferredClasses` that writes `data._feature`. It also applies to the two completion checks, `++computed == features.Length` and `++_received_packets == volume_data._depth`. Those increment inside the condition, so it matters a lot which statements depend on them.

I could use a formatter or analyzer rule across the whole project. But this file is what I'm touching now, and adding braces by hand keeps the change easy to review. I won't restructure anything else: no inverting conditions, merging returns or rewriting the loops as LINQ. The aim is purely to make the existing scope explicit.

The edge case to watch is getting every brace around exactly the statement it controls today. In the update loop, the brace must close right after `StepFrame`, so `UpdateWidgetData` still runs for every volume. In the nested label loop, the closing braces must end after the single assignment. The side-effecting increments `++computed` and `++_received_packets` stay inside their conditions unchanged, so their counts don't shift. Braces on the early returns don't affect the statements after them, which still run only when the guard fails.

Nothing else needs to change. No signatures, fields or event subscriptions move. The lambdas attached to `_context_interface` events keep their bodies and ordering, and the calls to `_context_scene`, `_context_export` and `_context_communication` are untouched. I should still check whether other files in the project have the same unbraced pattern.

There's no new behaviour to test. The useful checks confirm nothing changed. First, a volume that is playing and not queued in `_frames_to_upload` advances one frame per update and its player widget still updates. A queued volume does not step but still gets its widget update. Second, the label array built from tagger data gives the same bytes for multiple labels and voxels. Third, inferred-class display happens only once the received packet count reaches the volume depth. Existing tests passing, plus a build with no new warnings, should be enough.